The check for primary features whose nominal area differs from the sum of their intersection pieces misses features when a large set of primaries is passed to SetCondition. Only the features in the last internal batch of the FID filter are evaluated; all earlier ones are silently skipped and never adjusted, even when their difference is over the tolerance. Every primary in the collection should be checked, however many there are. With an empty collection, every primary that has intersection pieces should still be checked, as it is today. Silent skips leave nominal areas wrong without any warning.

Right now, when _primaryFeatures is not empty, the method loops over mConn.BuildMultipleInConditionsEnumerable with the primary feature class, the selected features and the primary key. That enumerable yields several pairs, each an IN-condition string with its parameter list, probably because one IN list can only hold so many values. Each pass of the loop overwrites sqlWhereCondition and parameters, so after the loop only the last pair survives. A single query then runs with that one condition, and every primary in the earlier pairs never reaches the aggregate query. Small selections that fit in one pair behave correctly, which is likely why this has gone unnoticed.

The fix is to run the aggregate query once per condition pair and add the results of each run to the same fids and nominals lists. I will gather the pairs into a list of KeyValuePair<string, IList<DataParameter>> first, with the "and " prefix and trailing space added to each key just as the current code does. When there are no selected primaries, I add one entry made from the existing defaults of sqlWhereCondition and parameters. That keeps the unfiltered path, which checks every primary that has pieces, on the same code path without a second copy of the query. Then a single loop builds the select, the IfNull expressions for DiffNominal and DiffGerechnet, the join between the primary and intersection classes, the group by on k.FID_PRIM, l.AREA_NOMINAL and l.AREA, and the reader logic, all unchanged. Only the where fragment and parameters differ per pass.

I could instead join all the IN fragments with OR into one statement. But that would put every parameter into a single command again, which probably brings back the size limit the chunking exists to avoid. I could also run the query directly inside the existing foreach. That would work, but the empty-selection case would then need its own copy of the query block. Collecting first and iterating once is simpler and keeps one copy of the SQL.

Edge cases: a primary belongs to exactly one chunk, assuming the builder splits the keys without overlap, which is worth checking. If it does, the grouping per FID_PRIM inside each query still gives the full sum over that primary's pieces, and no fid is added twice. The tolerance comparison stays strict, so a difference exactly equal to ToleranceAdjustAreaNominal is still not adjusted, and the absolute value still counts both surplus and shortfall. A null DiffNominal is still treated as zero. If parameters in a chunk is null, no parameters are added, as before. Creating the sql builder inside the loop costs a little, but it is negligible next to the query.

Nothing else should need to change. The fids and nominals lists are consumed after this block exactly as before, only now they hold entries from every chunk. I should still check that code for any assumption about ordering, since results now come chunk by chunk instead of from one query.

A test should select more primary features than fit in one IN chunk, so that BuildMultipleInConditionsEnumerable yields at least two conditions. Primaries that go over the tolerance should sit in both the first and the last chunk. The test then asserts that all of them show up in the adjusted set with the right differences. A second test should keep the empty-selection behaviour, where every primary with pieces is evaluated, and a third should confirm that a difference exactly at the tolerance is still left alone.